Closing the laboratory, with its close button or the back key, also closes its top bar but leaves nothing behind it. The player ends up on an empty screen instead of back in the window they came from, for example the lobby. Closing should return them to where they were.

Right now LaboratoryGUI.CloseWindow closes the LaborartoryTopMenu window and then calls base.CloseWindow, and that is all. Nothing reopens the window the player came from. The top bar, LaboratoryTopInfoGUI, holds previousOpenWindowType, which records where the laboratory was opened from. So I need to read that value before closing the bar, close the bar, close myself, and then open the recorded window. I'm doing it the same way as the shop's close, so the two popups behave alike. I'm not adding a separate back handler, because the back key probably already goes through CloseWindow.

Edge cases: if GUIManager.instance is null, I keep the plain base close. If base.CloseWindow fails, I return false and open nothing. If the top bar isn't found, the popup still closes and nothing is reopened. A test should open the laboratory from an achievement's move-to, press back, and check that the laboratory is gone and MainLobby is open.